The settings defaults class gives the rest of the app no way to reach the stored settings, read or save the user's gamertag, or check a typed score-update delay. Its validation message field is declared but never given a value. The main window and the options screen need all of this. A delay that is not a number, or falls outside a sensible range, should be rejected with a clear message that states the allowed range.

Right now the class holds a shared `ISettingsStore` field, a `validationMessage` that is declared ReadOnly but never assigned, the `"30"` default delay and the display enum. Nothing exposes the store. The main form now reads `SettingsDefaults.Settings.MainWindowBounds`, `AlwaysOnTop` and `ScoreUpdateDelay`, so I need a shared `Settings` property. It creates an `AppSettings` on first use and returns the field cast to `AppSettings`. If something ever assigns a different `ISettingsStore` implementation, that cast will throw, which is probably acceptable for now. On top of that I add gamertag helpers. The getter turns an empty string into Nothing, so callers only test for one case. The setter assigns the value and then calls `save()` on the store straight away.

For validation I add public constants for the bounds, 10 and 600 seconds. I build the message once in the static initializer from `ProtocolConstants.ValidationFormat`, so the text and the check cannot drift apart. `ValidateScoreUpdateDelay` returns Nothing when the text parses as an integer inside the inclusive range, and the message otherwise. A test should pin down that 10 and 600 are accepted and 9 and 601 are rejected, that empty and non-numeric text are rejected, that the returned message contains both bounds, and that the getter returns Nothing for an empty gamertag.